The header array for the BOM-linked unified format hard-codes its size as 18, separately from the rest of the item handling. Changing the item count means hunting for literals. The size should follow one shared definition, and stray ticket references in comments should go.

Today GetHeaderItem builds its array with a literal 18. The comment explains that the format grew from 17 to 18 items. WriteCustomerInfo separately keeps a per-item max-length table with 18 entries. Nothing ties these counts together, so the next format change could update one and miss the other. I'll size the header array from a named item-count constant, MAX_ITEM, instead of the literal. That way the array initializer fails to compile if its element count and the constant disagree. I'm not reworking the length table in this step. I'll also drop the "#150419" reference from the two dated comments and keep the date and the note about the change.

In the same cleanup I'm removing a redundant DTEXCEL alias elsewhere that duplicates the Excel alias. A test should confirm that GetHeaderItem returns MAX_ITEM entries and that the length table in WriteCustomerInfo has the same count.